When a background call in the document navigator fails, the form swallows the error silently. The user sees nothing, the splash can stay up, and a failed save leaves the document marked as pending so it is never retried. Failures should be reported, logged, and leave the document saveable again.

Today InvokeBR returns early on any error. It has already dropped results when the form is hidden. So a failed "ListaDocumentos" call leaves _splash showing, and a failed "SaveFiscalContextToDocument" gives no feedback. It also leaves the document's guid in _ids_pendientes_grabar, which probably makes later saves skip it. I keep the early return, so the switch still runs only on success, and the hidden-form check stays first. Inside the error branch I show a MessageBox titled with the "NavegaDoc" string and log the error through _contamatica_business_rule.WriteLog. Then I do the per-caller cleanup: on a save failure I remove the current document's guid via DocumentWraper.GetGuid, guarding against a null _current_document, and on a list failure I hide the splash.

The OCR completion handler has the same silent-error pattern. There I report and log the same way and remove the guid from _noteMissingOCR on a failed "storeOCR". Its shield progress bar stays as it is. Tests should check three things. A save error clears the skip entry and a retry saves. A list error hides the splash. Errors that arrive after the form is hidden still show nothing.